When a user clicks the scroll-down arrow in the region-selection overlay, the chosen area should start a scrolling capture of that region. Today the click is not acted on, and the region cannot be used for a scrolling screenshot straight from the selection.

The capture routine gets a result back from the selection overlay. It currently returns null in one earlier case. Otherwise it goes on at step 6, where the image-relative bounds crop the captured image and the desktop bounds become the result's Rect. Nothing checks `result.ScrollDownClicked`, so the arrow falls through to an ordinary cropped screenshot. I want that flag to hand `DesktopSelectedBounds` to an autoscroll capture. I convert the bounds with `ScreenRectHelper.ToDrawingRectangle`, because `DoVideoOrScreenshot` takes a System.Drawing rectangle.

The new capture must not start inside the one still running. So I queue it through `App.Instance.Workspace.BeginInvoke` and call `Capture.DoVideoOrScreenshot(false, CaptureType.ScreenshotAutoscroll, region, null)` once this capture has ended. This capture then returns a `CommandResult` marked "scrolling", which probably tells callers not to treat it as an image. I still need to check that those callers handle that result type cleanly. A test should confirm that the arrow skips cropping, returns the command result, and later starts an autoscroll capture with the same desktop rectangle.